The Tracker binding in the MobileAppTracking namespace has no usable managed OnReceive(Context, Intent). Java can call into managed code through the existing handler, but C# code that calls OnReceive on a Tracker, or on a subclass that calls base.OnReceive, never reaches the Java onReceive implementation. Tracker should behave like a normal bound BroadcastReceiver, forwarding calls to the Java method.

Today the class has the native-callback side of onReceive: the handler getter named in the Register attribute and the n_ connector that unwraps the context and intent and calls __this.OnReceive(p0, p1). What it lacks is the managed method that goes the other way, into Java. I'll add a public override of OnReceive registered as "onReceive" with signature "(Landroid/content/Context;Landroid/content/Intent;)V", pointing at GetOnReceive_Landroid_content_Context_Landroid_content_Intent_Handler so that Java overrides and managed overrides line up. The method looks up and caches the method ID in id_onReceive_Landroid_content_Context_Landroid_content_Intent_. I need to make sure that static field and class_ref are declared in this class.

I'm following the usual binding pattern rather than a single plain CallVoidMethod. When GetType() equals ThresholdType, a virtual call is fine. For a managed subclass, CallNonvirtualVoidMethod against ThresholdClass is needed so that base.OnReceive runs Tracker's Java code. A plain virtual call there would dispatch back into the subclass's override and recurse. A test should cover both paths: a plain Tracker, and a subclass that overrides OnReceive and calls base.OnReceive.